The tree control's test suite covers filling, clicking and select-all, but nothing exercises what users do most with the keyboard and in-place editing. Arrow keys, Page Up/Down, typing a letter to jump to a matching name, expanding and collapsing through the arrow symbol, double-click and Left/Right, editing an item's text and confirming with Enter or cancelling with Escape, and the debug view's item count are all untested. Regressions in any of these would go unnoticed. I want tests that pin this behaviour down so future changes to the tree cannot silently break it.

The test host, TreeHost, already sets up a form, fills the tree with six items, offers Click with a selectable mouse method, Idle to pump pending work, and Last<T> to read the most recent callback args sent out. There is no way to send a key to an item, so every keyboard path in the tree is unexercised. I'll add a small Key helper next to Click. It raises OnKeyDown on the item's control with a KeyEventArgs and then idles, the same way Click raises mouse events through Ui.Raise. That keeps the tests at the level of real input events and not internal method calls, which is the point of these tests.

For navigation I'll rely on the Fill layout the other tests already assume. Item 0 is a root with children, items 1 and 2 are "Floor 1" and "Floor 2", item 4 is "Library", and there are six items in all. Down from the first item should select the second and deselect the first. Up returns, and Up again at the top must stay put, which is the boundary case worth pinning. Next and Prior, the page keys, should land on the last item (index 5) and back on the first, since a page covers more than six rows. For type-ahead, pressing F should find Floor 1. Pressing F again after NavigateToItemIsNewChar should move on to Floor 2 and not restart at Floor 1. I'll call that method explicitly because the typed-prefix buffer probably resets on a timer, and waiting on a timer in a test would be flaky.

For expand and collapse I'll click inside the first image item of item 0, offset 2 pixels from its top-left. That should collapse it, hide item 1, and switch the image to ExtendStateClosedArrowImageIndex with the symbol type Arrow. A double-click should reopen it and show the open-arrow image. Then Left and Right on a selected item 2 should collapse and expand it, and item 3's visibility should follow. Left on item 5 is an edge case I'm unsure of. Item 5 may have no children, so I'll only assert the loose condition that it is either not selected or has no items. That way the test doesn't fix behaviour I haven't confirmed.

For text editing, BeginEdit on item 4's text item should raise TextItemTextBeforeChange and put exactly one ControlTextBox on the item's control, prefilled with "Library". After changing the text and pressing Return, a TextItemTextChanged callback should be sent and the box removed. I'll assert on the callback rather than the item's text, since the owner may be the one that applies the change. A second edit cancelled with Escape should send TextItemEditAborted and leave the text as "Library". That is the guarantee that matters: an aborted edit must never leak into the item.

Finally, UserControlElementDebug hosted on the same form and pointed at the tree should show 6 in textBoxAllItemCount. I'll look the text box up with Controls.Find by that name, because it is a designer field and probably not public.

Nothing outside the test file should need to change, assuming the members the tests touch are reachable from the test assembly. These include NavigateToItemIsNewChar, the two arrow image index properties, the ExtendStateSymbolType nested enum and the item's Control. That still needs a check. Each test disposes the host, and the debug control too, so forms don't pile up across the suite.